The handler that moves a punch from one day's row in the time-sheet grid (dgvEspelhoDePonto) into the first free slot of the next day is hard to follow. Two local names say the wrong thing. The column being moved is held in a variable called `Original`, which is easy to confuse with the "Original…" shadow columns. The Neutro flag read from the next day's record is named as if it belonged to the previous day. I want names that match what the values are, so the code is safe to maintain, with no change at all to how punches are moved or stored.

Today the handler takes the punch in the clicked cell and copies it into the first empty slot, `CampoVazio`, of the row below, which is the next day. Each punch column has a companion "Original" column. `OriginalEscolhida` is built as "Original" plus `CampoVazio`, and `OriginalApagar` as "Original" plus the name of the clicked column. That clicked column name lives in a variable called `Original`. The name feeds the UPDATE that clears the source slot, the `DataRow` indexer that blanks it in the in-memory table, the `Ent1` check before the DELETE/UPDATE decision, and the SQL4 string that nulls the slot.

The trouble is that `Original` does not hold an original value or an Original column. It holds the plain name of the column being moved. Next to `"Original" + Original`, a reader can easily take it for one of the shadow columns. A second name is also wrong. The loop over `dataTable.Rows` looks for the row whose date equals `Data.AddDays(1)` and reads its Neutro field. The comment above it says this is the day that receives the punch, yet the bool is called `DiaAnteriorNeutro`, which means "previous day". That flag helps decide between UPDATE and INSERT, so a misleading name there invites a wrong fix later.

I will rename `Original` to `CampoMovido` ("moved field") and `DiaAnteriorNeutro` to `DiaPosteriorNeutro`. I could also restructure the method, for example by pulling the column-pair logic into a helper. The goal here, though, is that behaviour stays byte-for-byte the same, and a pure rename is the easiest way to guarantee that and to review it. The same tidy-up spirit shows elsewhere in the project: a sum of worked hours is being renamed from `TotalDesconto` to `TotalTrabalhado`, and a duplicated `HCompensado` assignment is being dropped.

The things to watch are mechanical. Every use of the identifier must change, including the ones inside string concatenation for `SQL2` and `SQL4`, and the `x[...]` indexer. The string literal "Original" used as a prefix must not change, because it names real database columns. The compiler will flag any leftover reference to the old names. It would not catch a new name that happens to shadow a field of the class, so I still need to check that neither `CampoMovido` nor `DiaPosteriorNeutro` is already a field of that class. I also need a look at the parts of the method between these spots for any other use of `Original`.

Nothing else has to change. The variables are local, the SQL text each statement produces is identical, and the comment about moving Sai2 into Ent1 still describes the code correctly. It now reads more naturally against the new names.

A test should pin down the behaviour that must not change. Moving Sai2 into an empty Ent1 on the next day should write Ent1 and OriginalEnt1 there and clear Sai2 and OriginalSai2 on the source day. When the next day is Neutro, or already has another punch, it should take the UPDATE path. When the next day's free slot is Ent1 with nothing else and it is not Neutro, it should take the insert path. Finally, when the moved slot is Ent1, or SQL2 is empty, the source record should be deleted if no punch remains and only cleared otherwise.